When buying several units of an item in the shop panel, the shown total is always unit price times quantity. Some goods are set up so that each further unit costs more than the one before, by a fixed step configured on the goods. For those items the total after the quantity is capped is too low, so the player sees a cost that does not match what buying them should cost. The total should count the rising price of each further unit whenever a step is set. Goods with no step should keep the plain price-times-quantity total.

Right now, after the quantity input changes, the handler clamps m_iGoodsNum in several places: to 99, to the goods' m_PerLimit when that is at least 1, and to what the player can afford in YuanQi, JiFen or YuanBao, depending on s_eCurShopTag. After each clamp it recomputes m_i64totalMoney as mPrice * m_iGoodsNum, and that value goes into m_lblGoodsTotalMoney. This flat formula ignores m_Goods.m_iPriceAdd. For goods where each further unit costs that much more, the real cost is an arithmetic series.

Instead of patching the same expression in five places, I'll add one private helper that takes a quantity and returns the total, and have every clamp call it. When m_iPriceAdd is zero it returns mPrice * num, so goods without a step behave as they do now. Otherwise it returns mPrice * num plus m_iPriceAdd times num*(num-1)/2. I multiply by the step before dividing by 2. Since (num-1)*num is always even, the result is exact in integer arithmetic. A quantity of 1 adds no step, and a quantity of 0 gives 0.

Some things still need a look. The first computation of m_i64totalMoney, before the clamps run, probably also needs to use the helper, or the total won't match for quantities that no clamp touches. The affordability clamps still set the quantity to currency divided by mPrice, which assumes a flat price. With a step, the total for that quantity can still exceed the player's balance, so that sizing needs checking against the new total. The arithmetic is done before widening to long, and I need to check the types of mPrice and m_iPriceAdd so a large step times a quantity near 99 can't overflow.

A test should cover these cases. With m_iPriceAdd at zero, the total stays equal to price times quantity. With a nonzero step, a quantity of 1 equals the base price, and a quantity of 3 equals three times the price plus three steps. Capping at m_PerLimit or at 99 should show the series total for the capped quantity.